The example console host can unfold solutions, list references, run copy-config and post-unfold, and list recipes. It has no way to launch a code generator against a project. We want a command that names the generator and a target, either a project or a folder inside one, and optionally asks for the generated files to be opened. That lets generators be exercised from the command line the same way the other recipes are.

Today Main builds a Host from the solution folder. It takes args[2] as the single argument and resolves it with host.FindTarget, then switches on the recipe name. A generate recipe does not fit that shape. Its third argument is the generator name, not a target, so the target has to come from args[3]. I'll special-case "generate" when picking the argument. That keeps the existing not-found check working for the target without adding generator names to its exemptions alongside bind-copy-config and post-unfold. The usage text also needs a line for the new recipe so it is discoverable.

In the switch I'll run a LaunchCodeGenAction with CodeGenName from args[2] and Open set only when args[4] is literally "open". The action wants a Project. A folder target probably resolves to a ProjectItem, so I take its ContainingProject and otherwise cast the target to Project. A missing target argument leaves Project null, and the action presumably has to handle that. A test should check that a "project/folder" target still yields the containing project, and that Open stays false when there are only four arguments.